The login intro window still uses the old scene and window identifiers: SceneType.SwitchScene for the login scene and WindowID.WindowCreateRole for the create-role window. The project is moving to the unified constants, so this window should use the new ones. Login and role creation have to keep working as they do now.

This window looks up the login scene with SceneManager.Instance.GetScene(SceneType.SwitchScene), casts it to SceneLogin and sets IsActive to false. In End() it opens the create-role window with WindowManager.ShowWindow(WindowID.WindowCreateRole, roleTemplateList) and then destroys itself. The create-role window and the shop code are moving to SceneType.Scene_LOGIN and Constant.WindowType values. If this file keeps the old keys, it may look up a different scene than the one the create-role window re-activates in OnHide. The create-role window would also open under a different identifier than the one it hides itself with.

The fix is to swap both identifiers. I add a using for Assets.Scripts.Game.Constant, though Constant.WindowType.WINDOW_CREATE_ROLE already resolves through the enclosing Assets.Scripts.Game namespace. Wrapping the old names is not worth it, since other files already use the new ones directly. A test should check that after the intro ends, the create-role window opens under WINDOW_CREATE_ROLE and the login scene it deactivates is the same one later re-enabled.